When the items source of the bindable picker in the form builder is replaced or refreshed, the picker loses the value the user (or the bound model) had already chosen. The current selection should survive a reload of the list instead of silently disappearing.

The ItemsSource property-changed callback clears picker.Items and refills it with each item's DisplayText from the new ControlLookup collection. Clearing the underlying Items probably resets the picker's selected index, and the change in selection can propagate back through SelectedValue, which binds TwoWay. So whenever the source is assigned after a value is set, which is common when a lookup list loads asynchronously, the SelectedValue ends up lost.

The smallest fix is to capture picker.SelectedValue before clearing and assign it back after the items are added. That way the existing SelectedValue handling, OnSelectedItemChanged, does the work of mapping the value to an index in the new list, rather than my duplicating index lookup in this callback. Edge cases: a null new source leaves an empty list, and a saved value absent from the new items should behave however OnSelectedItemChanged already treats unknown values, which still needs a look. A test should set a value, swap in a source that contains it, and verify SelectedValue and the displayed item are unchanged.